StyledElement can only look up its direct children by local-name code, so nothing can find an element buried deeper in the tree, such as the text element inside a run. Code that handles the seam between two runs needs that deeper lookup. Wanted: return the first depth-first descendant with a given local-name code, or null when there is none.

Today this class offers lookups like GetElement(nameKey), which goes through FindChild and only looks one level down. When a run wraps its text inside another element, a direct-child lookup can miss it. FormatElement's FindDescendant already does this kind of search, and I want the same on StyledElement. I will walk Children in order. For each child I first check whether its local-name Id matches and it is a StyledElement; if so I return it right away. If not, I recurse into it when it is a StyledElement. The element itself is never a candidate. Children that are not styled elements are skipped and not descended into. The first match in document order wins.

A test should pin down several cases. A grandchild match comes back when no child matches. An earlier subtree's deep match beats a later sibling's direct match, because the walk is depth first. The element's own name is ignored. A tree with no match returns null.